The sun point-of-interest category goes by different names in different places: the exploration map view checks one spelling and the refuel tutorial trigger checks another. I want one consistently named sun category used everywhere, so these checks agree and cannot quietly drift apart.

Today this view compares a POI's `Category` against `POICategory.SUN` in two places. The first is when building POI buttons, where a sun POI initialises the `PlanetViz` on `sunPoiViz`. The second is on hover, where a sun gets a `planetFactor` of 0.5 and everything else gets 0.25. Meanwhile the refuel tutorial check tests `POICategory.Star`. I'm settling on a single PascalCase member, `Sun`, in the enum and pointing every comparison at it. I'm not keeping an alias or a second member, because duplicate names for one concept are exactly what let these checks diverge.

The compiler will flag every remaining use of the old names, so the rest of the project follows from the build. One thing still needs a look: whether `POICategory` is serialised by name anywhere, such as saves, data assets or JSON. A rename would break loading there, while integer-backed storage keeps working if the member order stays the same. Tests should pin down three things. A sun POI still gets the sun visualisation. Hovering a sun still uses the 0.5 factor. The refuel tutorial still fires at a sun during the story premises.